Saving a new wholesale customer accepts a card number that another wholesale customer already holds, so two customers end up sharing one card. The save should refuse it with the existing "Mã số thẻ này đã được sử dụng" message.

On insert with a non-empty card number, the save handler calls cSystemLib.isExists on tblStore.card_id, filtered with " and  types ='K'". A wholesale customer row probably stores its kind as '08' in types and 'K' in cha, so the filter matches no real wholesale rows and the check never fires. I'll build the filter from MyConstant.STORE.CUS_WS instead of a literal, so it follows whatever code wholesale customers are saved with. I assume that constant holds '08', but that still needs a look. The insert-only rule and the empty-card skip stay as they are, and so does the comment about edits keeping their own card. I'll reword the comment to say "wholesale customers".

The new test seeds a wholesale group and a store row with types '08' and card 'TH001'. It then opens FrmCustomerWs fresh, enters another name with the same card and presses btn_Save. It should pin down three things: the exact message appears, isOK stays false, and tblStore still holds only one row with that card.